The settings page has three problems. A page keeps listening to its setting group's collections after it stops being shown. Because the group lives much longer than the page, closed pages are never freed and keep reacting to changes. Subgroups marked as not visible still appear on the page. And a slider with an "interval" shows the wrong number of decimal places in its tooltip: an interval of 2 shows two places, and 0.25 shows only one. The page should track its group only while displayed, hide invisible subgroups, and show as many decimal places as the interval has.

Today the SettingsPage constructor returns early if the group is null. Otherwise it attaches Group_CollectionChanged to settingGroup.groups.CollectionChanged and settingGroup.settings.CollectionChanged, and nothing ever detaches it. Page_Unloaded exists but is empty. The group holds a delegate to each page ever built, so every page stays reachable and keeps getting notifications. The same kind of leak is being fixed in ChannelBox and MappingMenu, where static or long-lived sources also keep controls alive.

My fix is to store the group in a field, subscribe in a Page_Loaded handler and unsubscribe in Page_Unloaded. I could just add an unsubscribe to Page_Unloaded and keep subscribing in the constructor. But WPF pages can be unloaded and then loaded again during navigation, and a page that came back would then be deaf. Pairing Loaded with Unloaded keeps each attach matched by one detach. Loaded is only hooked after the null check, so Page_Loaded can always use the field. Page_Unloaded still guards against null, because it is probably wired in markup and can fire for a page that never got a group. I still need to confirm that Page_Unloaded really is hooked to the Unloaded event. Nothing in the constructor hooks it.

When a group's subgroups are laid out, each one is currently added with no check. I will add only those whose visible flag is true. Whatever Group_CollectionChanged does to rebuild the page should go through the same path so hidden groups stay hidden. I need to check that.

The tooltip precision is (int)Math.Ceiling(interval). That happens to give 1 for 0.5, but it gives 2 for 2 and 1 for 0.25, so the existing comment describes a bug. What I want is the number of decimal places in the interval. Converting the value to decimal and reading the scale byte, byte 2 of decimal.GetBits(...)[3], gives exactly that: 0.5 gives 1, 0.25 gives 2, 2 gives 0. One edge case is a value that is already a decimal with trailing zeros, such as 0.50m, which would report 2 places. Values that come in as double convert to decimal without trailing zeros, so that case should be rare. I'll fix the comment to match.

Tests should check that precision is 1 for 0.5, 2 for 0.25 and 0 for 2. They should check that a subgroup with visible false is not rendered. They should also check that an unloaded page no longer reacts to group collection changes, and that loading it again resubscribes exactly once, so changes are not handled twice.